The shared test start-up helper should create and set up the loader application's own MyApplication class. Today its unqualified reference may bind to the wrong class. Without a working start-up, the tests for the formula conversions and Modbus frames cannot be relied on.

StartUp runs only once, guarded by m_started. It creates a My.MyApplication, looks up four non-public instance methods by name on GetType(My.MyApplication), and invokes each one. A method that takes one parameter gets "English". Inside a VB test project, the bare name My probably resolves to the test assembly's own My namespace. That namespace likely has no MyApplication, or has a different one from the loader's. So the build breaks, or GetMethod returns Nothing and Invoke throws. The next line already reaches the settings as Global.PXFAdjLoader.My.MySettings, so fully qualifying is the consistent choice. I prefer it over an Imports alias, which would hide which My is meant.

The New and the GetType have to change together. If only one changes, the reflected methods belong to a different type than the instance, and Invoke fails. The rule tests that use TParameter and ModBusComm should then run after StartUp without errors.